When leaving the game panel, the choice of which menu scene to return to is based on a copy of the level number taken partway through cleanup. The decision should use the current `Exchange.swfName` at the moment the scene switches, with no separate snapshot that could drift.

Right now the return path removes the rest-panel callback and calls `unload()`. It then copies `Exchange.swfName` into a local `swfname`, calls `AudioManagerScript.getInstance().stopEffect()`, and branches on the copy. Values up to 199 load "menu1", 201–299 load "menu2", and 301–399 load "menu3".

The copy is taken before `stopEffect()` runs. So the branch works from a snapshot instead of the value as it stands when `Application.LoadLevel` is called. If nothing between the two points touches `Exchange.swfName`, the snapshot adds nothing. If something does, the menu choice is stale. I probably can't rule out the second case without checking what the audio manager does.

I'll drop the local and read `Exchange.swfName` directly in each comparison. Reading the static field up to five times is cheap. It also removes the gap where a stale value could sit, and it's simpler than moving the capture point. The bounds stay exactly as they are, and the cleanup order is unchanged.

A test should set `Exchange.swfName` to values inside each range and check that the matching menu scene is the one loaded after cleanup.